When a credit trade item is cloned through CoptyData, the copy comes back without its SysCode and MarketTx. Anything keyed or routed on those values, such as lookups or market grouping for historical records, then gets default values. The clone should keep both values from the source.

Today CoptyData builds a new AppLiShiCreditTradeDataItem and copies a fixed list of fields from itm: TradeCount through HstyOrderSysID, ExchangeStr, ExchangeChn and HstyDirection. Its comment says that Fee, OrderFuncType, HighestPrice, LowestPrice, LastPrice, SysCode and MarketTx keep their defaults, and that calcSysCode is not run. So a cloned history item loses its security code and market. I plan to assign SysCode and MarketTx straight from itm next to the exchange fields. I considered running calcSysCode on the copy instead, but I'd rather copy the source's values as they are than derive them again, because the source already holds the right ones and a fresh calculation might not give the same result. I will update the comment so it lists only the fields that still keep their defaults.

Fee, OrderFuncType and the three price fields stay uncopied, and itm must still be non-null. The other classes changing in this batch need no matching edit here. A test should fill SysCode and MarketTx on a source item, clone it, and check that both match on the copy while Fee is still at its default.